When a PDF417 barcode cannot be drawn, the control shows an error message, but BMPPicture does not carry that message. It is probably left at a size that does not match it. BMPPicture should be sized to the error message, as the control already is, so callers who use the bitmap see why encoding failed.

In the error path, the code builds ErrorDrawArea from grfx.MeasureString of the message in a 10-point Arial font. The width is half the measured width and the height is three times the measured height, and DrawString wraps the text into that rectangle. BarcodeHeightWidth is not touched here. No symbol was sized, so it probably still holds an empty or stale size. BMPPicture probably takes its size from BarcodeHeightWidth, which would leave the message clipped or missing in the bitmap. I still need to confirm that in the getter.

The smallest fix is to set BarcodeHeightWidth to ErrorDrawArea.Size right after the area is computed. The bitmap then matches the rectangle the text is drawn into. I prefer this over a special case inside BMPPicture, because the size already computed for drawing is the right size. The test should check the existing on-form rendering and also that barcode.BMPPicture contains dark pixels across its height.